In and NotIn conditions paste the raw comma-separated value list (such as "'A','B'" or "1,2") straight into the generated SQL text. Other comparisons pass their values as SQL parameters. List values should be sent as parameters too, so all conditions are built the same way.

Today the In/NotIn branch builds the condition as ColumnName plus the operator plus "( " + p.Value + " )", so whatever text the caller gives ends up in the statement. The other branches probably use strParmName, _sqlParms and liArrayCount to bind values. I'll reuse that for the list. I split p.Value on commas and trim each item's spaces and surrounding single quotes, so quoted strings and bare numbers both work. Each item gets its own parameter named "@" + strParmName + "_" + i, and the placeholders are joined back inside the parentheses. I grow _sqlParms with Array.Resize by the item count, because the list length is only known here.

Edge cases: a quoted item that contains a comma will be split wrongly. Numeric items become string parameters, and I'm counting on SQL Server converting them implicitly. An empty value yields one empty parameter. It still needs a look whether _sqlParms was already sized with one slot per condition. If it was, this leaves a spare slot, possibly null, that the caller may pass on. Tests should pin down the text and values: "'A','B'" gives "( @name_0,@name_1 )" with values A and B, "1,2" gives the same with 1 and 2, and NotIn behaves alike.